The help button on the main metro shell is wired to a handler still called metroShell1_HelpButtonClick, though the control has been renamed metroShellMain. The handler name should match the control so the designer and code-behind stay consistent and readable.

The designer code subscribes metroShellMain.HelpButtonClick to a method named metroShell1_HelpButtonClick, which lives in the form's code-behind and opens the help page with Process.Start. The control was probably renamed at some point, but the handler kept the default name it got when it was first generated. Other events on the same control, such as SelectedTabChanged, already use the metroShellMain_ prefix, so this one stands out. Behaviour is fine today; the problem is only naming.

I'll rename the method to metroShellMain_HelpButtonClick and update the subscription in the designer file at the same time, since changing only one side breaks the build. The method body stays the same. I should search the project for any other references to the old name before finishing. No behavioural test is needed. A successful build and a manual click on the help button, to confirm it still opens the help page, is enough.